Two comments in SkinManager mislead readers. The note on audioManager claims every button handler plays a sound. The PreviousPage summary describes when its page 3 branch runs, but that does not match the method's control flow. Both comments should describe what the code actually does.

In Awake, audioManager is taken from AudioManager.instance. The comment beside it says this must be set first because every button handler plays a sound through it. The reason for the ordering holds, but "every" overstates it. Probably not all handlers play a sound, so I'll say the button handlers play their sounds through it. The summary on PreviousPage says the page 3 branch runs when the method is called while already on page 3 at the maximum. From my reading, the method checks page > 1 and steps page down before it reaches that branch. page never rises above 3, so after the step it cannot be 3, and the branch never runs. The summary should say that.

This is documentation only and no behaviour changes. Whether that unreachable branch belongs in PreviousPage at all is a separate question that still needs a look. A test could check that calling PreviousPage on page 3 leaves it on page 2.